The exclusion exception list for merit positions behaves inconsistently. In overall ranking it has no effect, so a student who was deliberately exempted still loses their position for low completed credits or too many repeats. The exemption setting is not checked at all when the list is applied. The batch-wide merit calculation ignores the list entirely, so its ranks disagree with the per-student ones. One per-student path also ignores concentration-wise student counting for the total. When fetching results fails, the error is swallowed without a trace. Positions should agree everywhere and honour the exemption setting.

There are three places that decide whether a student takes part in merit ranking. The two single-student methods are `Calculate`, which reads from `Settings`, and a second one that reads from a `settings` instance. Both consult `GetExclusionExceptionList` when a student would otherwise be excluded. They only restore that student when concentration ranking is active and the student belongs to the concentration. In overall ranking the list does nothing, and the existing comment in `Calculate` says so directly. Neither method looks at `ExemptManuallySelectedStudentsFromExclusionFromMeritCalculation`, so the list is applied whether or not exemption is switched on. The batch method, which ranks every student with a rank counter for each concentration, never applies the exception list. Its comment says this too. So the same student can be ranked in one view and left out in another.

The cause is a condition that is backwards and a setting that is never checked. I want this behaviour: when exemption is on and the student is on the list, the student is restored in overall ranking. In concentration ranking the student is restored only if they belong to that concentration. I get this by gating the check on the setting and turning the concentration test into "not concentration ranking, or a member of the concentration". In `Calculate` the flag is `concentration_found`. In the other method it is `isconcentrationwisemeritenabled`. I keep the existing null check on the list in both single-student paths.

For the batch method I would rather not add a separate restore step after the include/exclude decision. Instead I load the exempted indices once, next to `manually_excluded_student_indices`, and only when the setting is on. Then I add "and not exempted" to the credit/repeat branch in both loops. Manual exclusion stays a separate earlier branch. This means an exempted student is kept despite credits or repeats, but a student who is excluded by hand stays excluded. The comment on that block should now say it matches the single-student methods. One edge case needs a look: the manual list already carries a comment saying it throws when the settings return null. Loading the exempted indices the same way may have the same weakness if `GetExclusionExceptionList` can return null.

While comparing the two single-student paths, I see that the second one never narrows `total_students` when `CountNumberOfStudentsConcentrationWise` is set. Per the new comment, `Calculate` does narrow it. I count the rows of `dt` whose `db_index` is in `concentration_students`, inside the block where the concentration has been resolved, so that both methods report the same "out of N" figure.

In `Calculate`, the bare catch around fetching the student list and results returns with position and total at 0 and leaves nothing behind. I keep that return, but I catch the exception and post it through `UIMessengerService.PostState` to the logger, the same way result processing reports its failures. The comment above it is updated to say the failure is logged.

Tests should pin down the following. With exemption off, a listed student with too few credits stays excluded in all three methods. With it on, that student is ranked in overall ranking. In concentration ranking the student is ranked only if they are a member of the concentration. A student who is both manually excluded and on the exception list stays out in the batch method. Batch ranks should match the single-student results for the same data. With concentration-wise counting on, the totals from both single-student methods should equal the concentration size, not the batch size.